The player's energy timer field is named lastTimeEnergyUsing. That reads like a timestamp, but it actually holds the seconds elapsed since sprinting stopped. Readers misjudge the regeneration delay logic because of it. Rename it so the name says what it holds, with behaviour unchanged.

In Update, lastTimeEnergyUsing grows by Time.deltaTime every frame. It is reset to 0 while playerAnimal.Sprint keeps speedUpActivated true, and energy only regenerates once it exceeds 3.0f. So it is a duration counter, not a moment in time, and the current name suggests a Time.time stamp compared against "now". That invites a wrong fix like subtracting it from Time.time. I'm renaming it to timeSinceEnergyUse, which matches its meaning directly.

I'm keeping the accumulate-and-reset approach and not switching to storing a Time.time stamp and subtracting. That would also work, but this is meant to be a pure rename. The field is private, so only this class should reference it, though I'll still search the file. The same naming cleanup is going through other files, such as the combo counter's lastScoreTime and the popup's elapsed. Any existing test should still show energy staying flat until just over three seconds after sprinting ends.